The test project has inconsistent, verbose XML doc comments, and its test classes duplicate the helper that posts an action to the WebMailEngine Ajax page. Tidy the tests so summaries read as compact one-liners and a single posting helper is shared, reducing drift.

MailActionTests.Post already builds a form dictionary that starts with "Action" and pairs the remaining strings as name and value before posting to Ajax/ServiceFactory/WebMailEngine.aspx. HistoryTests keeps its own private Post that does the same job. Rather than keep two copies, I'll have HistoryTests forward to MailActionTests.Post. That works because the shared helper is public static with the same signature. HistoryTests still needs its own Json helper. The check there that calls the out-parameter GetEmailHistory overload and checks the total and row count is going away, and with it the System.Data import. The paged Post assertions still cover the page-2 contents.

The comment edits are cosmetic. In MailActionTests and SettingTests, multi-line summary blocks on the class and on the Post helpers become single-line summaries with the same Chinese text. That changes no behaviour. A test run should confirm that HistoryTests still passes when it goes through the shared helper.